Many methods in this class, and across the codebase, put a value into a local variable such as result and return it on the very next line. This adds noise and makes simple methods harder to read. Each such method should return the expression directly, with behaviour exactly as it is today.

In this class, check, the StringBuffer-based printing methods and the rowset equality method each build a value, store it in a local named result, and return that local straight away. The local is read once and never used again, so it only adds a line. Other files follow the same pattern under different names: retString_, idString, toString_result, single letters like a and c. I am giving them all the same cleanup so the codebase reads consistently.

The safe rewrite is to return the expression itself. I only touch cases where the local is declared and returned with nothing in between, so evaluation order and side effects cannot change. Calls like buf.ToString() and eq(...) still run once, in the same place. Guard branches, such as the early return false or the throw through Err.errM, stay as they are. I am not folding anything further, like inlining buffers or merging helpers, because that would go past a pure readability change. No new test is needed. The existing tests for printing and rowset comparison should pass unchanged, since the output strings and equality results are the same.